In SavePlayerItemsToServer, the two working lists are called `list` and `list2`. From those names you can't tell which one holds the per-item fields and which one collects the finished entries for the "pItems" string. Please give them descriptive names so the serialization is easier to follow. The saved output must not change in any way.

The method loops over UnlockedPlayerItems. For each item it clears `list2`, adds the itemId and a 1 or 0 for isEquipped, joins them with Utility.ToColonSeparateList, and appends the result to `list`. It then sends OnDataChanged("pItems", ...) with the comma-joined entries, a ";", the dash-joined UnlockedTextures, another ";", and EquippedTexture. The comment above that call describes exactly this layout. The generic names make readers work out that one list is reused scratch space per item and the other is the accumulated output.

I'll rename `list` to `entries` and `list2` to `entryFields`, since that matches the comment's "id:equipped" entries. I'm keeping the structure and the reuse via Clear(), and I'm not moving the allocation into the loop, because the goal is readability and not a behaviour change. Both lists are locals, so nothing else in the file or elsewhere refers to them. A test should check that a known item set still produces a string like "3:1,7:0;1-2;1".